The app keeps the logged-in seller's password exactly as typed in the local SQLite table, so it can remember them for the next start and for offline login. On the next start the login screen even fills the password field back in. Only a salted, slow hash of the password should be stored. Offline login must keep working with the real password, and the login screen should fill in only the name.

Today `AtualizarVendedor` clears `LoginVendedor` and inserts the seller with `Senha` unchanged. `Logar` finds a row where both `Nome == email` and `Senha == senha`, which only works because the text is kept as typed. I want to keep the same column and store a single string in the form "sal:hash" in `Senha`, so the table layout does not change. For each save I draw a fresh 16-byte salt from `RandomNumberGenerator` and derive 32 bytes with PBKDF2-SHA256 at 100000 iterations, with both parts in Base64.

Because the salt is random, `Logar` can no longer match on `Senha` in the query. It has to look up the row by `Nome` only, take the salt from the part before the colon, rehash the typed password and compare the two strings. A missing row and a wrong password still return the same "Usuario ou Senha incorretos" response. `AtualizarVendedor` overwrites `vendedor.Senha` on the object it is given, so callers probably should not read it afterwards. That needs a look. The login page must stop copying `Senha` into `txtSenha`, and it keeps filling only `txtEmail` and `Gestor`. Tests should check three things: after a login the stored `Senha` is not "123", `Logar("Ana Gestora", "123")` still succeeds, and `txtSenha` comes back empty. The restart test now has to type the password before pressing Entrar.